The deserialization code in RecvSerialBuf is cluttered with casts that change nothing, such as casting a value that already has the target type. This makes the zigzag decoding harder to read and review. I want the casts gone, with the results left exactly as they are.

In RecvSerialBuf, the zigzag decode builds rst from ((long)value >> 1) ^ ((long)(value << 63) >> 63). Because both operands are already long, rst is long, and the following (long)rst in the return does nothing. GetUint reads into a value it then returns through (ulong)value, and its declared return type is ulong, so that cast is probably redundant too; I should confirm what value is declared as. The array decode loop wraps the same long expression in an outer (long). I am dropping only these outer casts. The inner (long)value and (long)(value << 63) have to stay, because the sign extension depends on them: shifting as signed is what turns the low bit into a mask of all ones or all zeros.

Some other files in the project get the same cleanup, and I am applying it across the board. There is no change in behaviour, so a test only needs to check that zigzag decoding still gives the same answers. It should cover 0, small positive and negative numbers, long.MinValue and long.MaxValue, for both the single-value path and the array path.